The info-message extension methods on DrawingView do nothing today. Registering an InfoProvider, setting a message, and showing or hiding it have no effect, so a view never displays its info text. Registering should attach the provider to the view and replace any provider it already has. The message calls should then reach that provider, and they should be harmless on a view that has none.

Each extension method has an empty body, so nothing ever goes into the static registeredProviders dictionary and no call reaches a provider. I'll make RegisterInfoProvider look up an existing entry and call Unregister on the old provider first, so its decoration does not stay on the view. Then it stores the new provider and calls Register on it. The defaults extension handles replacement the same way. The updates extension does it through a separate unregister method, but the info API has no such method, so I'll keep the logic inside Register. SetInfoMessage, ShowInfoMessage and HideInfoMessage each do a TryGetValue and forward to the provider's Message setter, Show or Hide. If no provider is found they silently do nothing, which I'll note in the doc comment.

The ShowInfoMessage overload that takes a message can just call SetInfoMessage and then the parameterless ShowInfoMessage, so the lookup is not written out again, though it still runs twice. Tests should check these things: showing with no provider does not throw; a show after registering reaches the provider; re-registering calls Unregister on the old provider before Register on the new one; and hide forwards to the provider.